The field-type names used to build `NullableDecimal` values in the form models are being replaced across the project with one descriptive set. The same kind of value is currently called different things in different files. This form's validators for fields 79–110 still use the old names for the expected value's type. As a result, the file falls out of step with the rest of the models and probably no longer builds. The validators should keep checking exactly the same sums and differences as before, but declare the expected values' types in the shared vocabulary.

Each validator in this file follows the same shape. If a computed field holds a user-entered value, it compares that value with a freshly built `Common.Forms.NullableDecimal` using the `!=` operator. If they differ, it yields a Polish message. Field 79 takes its expected value from `_PIT_O.P_57`. Field 80 is `APit.MAX(P_78 - P_79, null)`. Field 81 is `APit.ROUND(P_80, 0m)`. Field 82 is `P_32 + P_37`. Fields 83 and 84 are the two directions of the difference between 81 and 82. Fields 85 through 110 sum a dg part and a dspr part, some gated by `APit.IIF` on `P_32sposob` or `P_37sposob` being `Miesięczne`. Today the wrapper's type argument is `FieldType.Decimal` for 79 and 80, and `FieldType.Int` for everything from 81 onward.

The need comes from the field-type vocabulary being consolidated. Other model files are moving from names like `_12`, `_14`, `PayGr`, `MoneyWholeGr`, `Numeric` and `Year` to `Currency`, `Integer`, `GenericNumber` and `Date_yyyy`. `Decimal` and `Int` belong to the old naming. If they are dropped from the enum, this file stops compiling. If they survive as aliases, the project keeps two names for one concept.

My plan is a straight mapping that leaves every expression untouched. The two-decimal money amounts in 79 and 80 become `FieldType.Currency`. The whole-number amounts in 81 through 110 become `FieldType.Integer`. The comment on 81 already describes 80 holding 1200.00 while 81 must hold 1200, which fits money-with-grosze against a whole number. I am keeping the arguments, the `hasValue` guard and the message strings exactly as they are. One alternative would be to rewrite the validators so they compare against the cached property getters instead of recomputing the formula. That would change behaviour, and these checks deliberately recompute from the inputs, so I am not doing it.

One point still needs checking. In the property getters elsewhere, P_81 through P_85 are now wrapped as `FieldType.Currency`, while these validators build their expected values as `FieldType.Integer`. I need to look at how `NullableDecimal`'s inequality operator treats the type. If it compares only the numeric value, this is harmless. If the type affects rounding or equality, a value the getter produced could be flagged as wrong by its own validator.

Edge cases carry over unchanged. If an operand is null, the sum or difference is probably null and the comparison follows whatever `NullableDecimal` does with that. The `IIF` branches contribute nothing when the method is not `Miesięczne`. Fields 87, 90, 105 and 108 sum both parts with no gating. None of that depends on the type name. The real risk is a missed reference. I will search the project for remaining uses of `FieldType.Decimal` and `FieldType.Int`, including anything built from templates that might regenerate the old names.

Tests should pin down the following. For each validator, an entered value equal to the recomputed formula produces no message, and a different one produces the field's exact message. Field 81 should accept 1200 when 80 is 1200.00. Field 85 with dg 300, dspr 50 and only `P_32sposob` monthly should expect 300. Field 87 should add both parts regardless of method. I would also add a round-trip test, so that a value produced by each property getter passes its own validator.